The test helper that answers dialogs during tests can only accept them: it clicks Save in Download and the default button elsewhere. Tests can't cover a user backing out, such as opening the Logo output dialog and cancelling it. A way to cancel each dialog instead is wanted, so those paths get checked.

Today Answering runs the action while a 100 ms timer picks the last modal open form. It records the form in the answered set so each one is handled once. Then it either invokes buttonCreate_Click on a Download or calls AcceptButton.PerformClick on anything else. There is no way to say "the user cancelled". So a test like the Logo one, where I want to open the output dialog through buttonOutput_Click, back out, and check the saved path is still Path.ChangeExtension(input, ".pgl"), can't be written.

I'm adding an optional cancel parameter that defaults to false. Existing callers keep their behaviour, and when it is set every dialog gets CancelButton.PerformClick. This assumes every dialog reached this way has a CancelButton set, which probably still needs a look. I'm updating the doc comment to match. SaveLogo gains a reopenOutput option that uses this, and the PNG logo test should pin that a cancelled output dialog leaves the output path unchanged.